In the ApplyUpdates wrapper, the local variable that holds the server call's result is named `_OwnerData`. That is confusing because the method also has a `ref` parameter called `OwnerData`. Anyone reading the retry paths can easily mix up the returned value with the owner data passed back by reference. The result variable should get a name that clearly means "returned result", and behaviour must stay exactly the same.

The method calls `com.AS_ApplyUpdates(ProviderName, Delta, MaxErrors, out ErrorCount, ref OwnerData)` and stores the return value in `_OwnerData`. It returns `System.DBNull.Value` when that value is null, and the value itself otherwise. The same pattern appears three times: in the normal `try` path, and after `InicializaServer()` in both the `CommunicationException` and `TimeoutException` handlers. The name `_OwnerData` differs from the `ref OwnerData` argument on the same line only by an underscore, so it suggests the two hold the same thing when they do not. I'll rename it to `resultValue` in all three places.

I could fold the repeated call into one helper, since the code plainly has three copies of it. That would change the structure of the error handling, though, and the goal here is only clarity without any change in behaviour, so I'll do a straight rename. Each copy is its own scoped local inside its own block, so the rename causes no collisions. The null-to-DBNull mapping, the `out`/`ref` handling and the retry order all stay identical. Any tests that check a null return maps to DBNull on each path should still pass unchanged.